The row-template loader nested in PickupStopsListPage has an unclear name and carries six name-scope fields, but only one is ever set, so the rest are null. Readers cannot tell what it does or which scopes matter. Give it a descriptive name and have it hold only the page's scope.

Today the nested class cf builds each stop row for PickupStopsList. Its FindReference walks an array of six INameScope fields, _scope348, _scope339, _scope154, _scope147, _scope146 and _scope0, asking each for FindByName. The page constructor sets only _scope0, from NameScope.GetNameScope(this). The other five stay null, and the scope?.FindByName call skips them. So the lookup already depends on the page scope alone, and the extra fields only hide that. I plan to rename the class StopItemTemplateLoader and collapse the fields into one pageScope. The array in FindReference then holds just that scope, and the constructor assigns it in place of _scope0. Lookup behaviour stays the same.

Both partial declarations must be renamed together, including the one with the fields and the one in this file, or the build breaks. The summary comment becomes singular. I would still search the project for any other reference to cf or the numbered scopes. A test should load the list's template and confirm that a name defined on the page still resolves from inside a row.